The creature shout loop assumes exactly three shout types and a refers-faction mask of 15. Both are hard-coded numbers that silently go wrong when shout types or factions are added or changed. The loop should follow the real enum and faction set, so that no shout type or faction is ever skipped.

Right now the shout-building loop runs `i` from 0 to below 3 and casts each value to `ECreatureShoutType`. It sets `RefersFactionMask` to the literal 15 with an "all available" comment. It also wraps the player-faction shift in a redundant `(int)` cast. If a shout type is added to the enum, it never gets a list. If the faction count differs from four bits, the mask is wrong. I am bounding the loop by `(int)ECreatureShoutType.MAX`, which probably assumes the enum is contiguous from zero with MAX as the sentinel, so I should check that. The all-factions mask becomes a named value on `CTypes` next to the enums it describes.

The same cleanup covers the other hard-coded loops over `EMiniModifierType` and `EWorldMapPhase`, the deck size, the worldmap input category, and the raycast layer. A test should check that every shout type below MAX gets a filtered list, and that the mask matches the bits of every faction.